Two modal builders each build the same full-screen background fader by hand: its position, collider, starting colour and target dim. The copies can drift apart. There should be one shared way to build a modal's fader so every modal dims the same way and blocks clicks the same way.

Right now both modal builders set up a "modal_fader" under the modal root at z -14 with the same component set: a MeshRenderer, a BoxCollider2D, a MeshColorAnimator and a Fader. They size the collider to Screen.width by Screen.height and disable it. They set the shared material colour to transparent black and give the Fader a MainColor of black at 0.6 alpha. The two copies match except for the code around them, so any tweak has to be made twice. I'll move this into Boot.Build next to Make and Camera. It will be a static method that takes the modal's transform and returns the Fader, so each builder's call shrinks to one assignment to BackgroundFader.

I'm keeping the settings exactly as they are, including the collider starting disabled. The comment should explain that it only starts blocking clicks once the fader shows. Writing to sharedMaterial touches the shared material, not a per-instance copy, so centralising it doesn't change that behaviour. Any other modal builders that repeat this block probably need a look too. A test should check that the returned Fader sits at z -14 under the given parent, that its collider is screen-sized and disabled, and that its MainColor is black at 0.6 alpha.